Slicing numbers in the game misbehaves. When a cut is made, the number split can run once for every blob in the scene instead of only for the blob being cut. Joins and direction calculations can also throw null-reference errors when a ball's paired ball or a blob has been destroyed. Slicing and joining should affect only the intended blob and should not crash.

In the number-cut section, the outer loop picks tempscript, and then the inner foreach over LScript checks every blob for a sliced column. The split itself always acts on tempscript, so each other blob that reports a column can trigger a split of tempscript again. The existing comment says as much. I'll skip any _item that is not tempscript, so only that blob is tested and split. Restructuring the loops would work too, but a skip is the smallest change and keeps the current column logic. It is probably worth checking later whether the inner loop is needed at all.

There are also two null cases. In the join path, ballscript[i].m_Ball1 can be null once a partner ball is gone, and reading m_TenPow then throws. I'll continue past that entry. When inverting the vector a, b1 or b2 may already be destroyed. Unity's implicit bool check on them covers destroyed objects as well as null. If either is missing, a is simply not inverted. A test should confirm that one cut yields exactly one split, and that joins and cuts with a missing partner don't throw.